When the membership provider uses the Hashed password format, every password is stored as the same keyed HMAC of the text, with no per-user salt. Two users with the same password therefore end up with identical stored values, and each hash is cheap to compute. Stored hashes should differ per user even for the same password and should come from a slow, salted derivation. Accounts whose passwords were stored in the existing format must still be able to sign in, without a migration step or a forced reset.

Today `EncodePassword` handles `MembershipPasswordFormat.Hashed` by building an `HMACSHA1` keyed with the fixed `EncryptionKey` and base64-encoding the digest. The password check hashes the supplied password the same way and compares the result with `dbpassword`. Because nothing in the output varies per user, equal passwords give equal stored values. To salt the hash, the check needs the salt that was used when the password was stored. So I give `EncodePassword` an optional `stored` argument and pass `dbpassword` from the Hashed branch of the check. Every other caller (creating, changing or resetting a password) keeps calling it without the argument and gets a fresh random salt. I still need to confirm that those call sites really go through the default.

For the new format I use `Rfc2898DeriveBytes` with SHA-256, a 16-byte salt from `RandomNumberGenerator`, an iteration count kept in a constant, and 32 derived bytes. The result is stored as base64 salt, a colon, then base64 hash. Base64 never contains a colon, so the colon cleanly tells the two formats apart. A stored value without one is an old HMAC, and for that case I recompute the old HMAC so existing users still validate. A value with a colon but an unparsable salt would make `Convert.FromBase64String` throw. That only happens with corrupt data, so I leave it. Old hashes are not upgraded on login, so those accounts keep the old format until the password changes. The `HashAlgorithmName` overload needs a recent enough framework, which I should check.

The test should create two users with the same password and assert that their stored `Password` values differ. It should then overwrite one stored value with the old unsalted HMAC of a known password, update the document, and assert that `ValidateUser` accepts that password.